The fade overlay only works when its sprite texture is square. With a wider or taller texture, the pixel list covers the wrong coordinates, column clearing can index out of range or stop early, and the "all filled" check never lines up with the real pixels. The black overlay also isn't actually shown until the first pixel is cleared. The fade should cover the whole texture whatever its shape, and start fully black on screen.

Right now Start builds arrayTex with x running to myTexture.height and y to myTexture.width. That is transposed, so on a non-square texture some pixels are never listed and others fall outside the texture. filledItems is sized [rHeight, rWidth], but Update indexes it as [y, lineIndex], where y is the pixel's x (it is passed straight to SetPixel(y, lineIndex)). The existing comment admits this only holds for square textures. The guard y*rWidth < rHeight*rWidth reduces to y < rHeight, which is the wrong limit for an x coordinate. AllFilled walks the array with the same swapped bounds. Start also writes black pixels in place but never calls Apply, so the visible texture keeps its old contents until Update first calls Apply.

I'll make the array width-major, [rWidth, rHeight], so it matches the [x, y] indexing SetPixel already uses. That is simpler than flipping every index at the call sites. Then I'll swap the loop bounds in Start and AllFilled. The guard becomes y*rHeight < rHeight*rWidth, which is y < rWidth. I'll drop the square-only comment and call myTexture.Apply() once after the initial paint. A test should check that nothing reads as cleared on screen right after the scene loads, and that each random fade step clears exactly one visible pixel. Ideally it also runs on a non-square texture, though that probably needs a suitable asset.